Every call to GetNeighbors for a cell whose neighbours are already known allocates and copies a new list. This happens on hot paths such as pathfinding and flood fills, so it creates needless garbage. Known neighbour lists should be returned without copying. Callers only read them.

GetNeighbors first chooses between _cellNeighborsEight and _cellNeighborsFour based on count. If the cell is already in that dictionary, it returns neighbors.ToList(), which is a fresh copy every time. The copy protects the stored list from callers who might change it, but it costs an allocation and a copy on every lookup. That defeats much of the reason for keeping the neighbours. I will return the stored list itself. I prefer this over changing the return type to IReadOnlyList, because that would break every caller that expects a List<Int2>. I will record the read-only contract in the summary.

The risk is a caller that adds, removes or sorts the returned list. That would corrupt the stored entry for every later lookup, so each call site still needs a look to confirm it only reads. The path that computes the neighbours from steps is not touched. A test should confirm that two lookups of the same known cell return the same instance, and that its contents still match the four or eight in-grid neighbours.